GetHashCode on this items-grid element class builds its hash from every public property, including Width, Height and Translated. As a result, objects that Equals treats as equal can get different hashes, and an item's hash shifts when it is resized or the language changes. That breaks dictionaries and hash sets that hold these items. The hash should be stable and consistent with Equals.

Today GetHashCode walks every property from GetType().GetProperties(), joins each name and value into a StringBuilder, and hashes the result. The existing comment already admits the problem: Width, Height and Translated take part in the hash, but Equals only compares Id, Row and Column. That breaks the contract that equal objects have equal hashes. It also means an item stored in a Dictionary or HashSet becomes unfindable after a resize or a language switch. The fix is to restrict the loop to the same three properties Equals uses.

I'm keeping the reflection-and-string approach and only filtering by name, rather than rewriting it with HashCode.Combine. That keeps the output format and ordering logic intact for those three fields. It also avoids having to check that every subclass exposes them directly. Because GetType() is used, a subclass still hashes its own Id/Row/Column.

One edge case: the index i should only advance for properties that get included. I'll check that the separator logic stays correct once the filter skips the others.

A test should assert that two items equal under Equals produce the same hash even when their Width, Height or Translated differ. It should also check that changing any of those three leaves the hash unchanged.